The main window fills its language and page-size drop-downs from an account loader separate from the keyed account query the rest of the program uses. The window should list every stored account from that same keyed query so the list and the senders agree, and tests can check it.

Today both the LanguageComboBox and PageSizeComboBox setups clear the box, call _accounts.LoadAccounts() for a DataSet, add "All", select index 0 and then add entries from the rows. That leaves two ways of reading the accounts table. A keyed search, LoadAccountsByKey, also exists, and its rows carry the tokens at the ordinals the senders read. Rather than patch LoadAccounts to match it, I would make the window pass an empty search term to LoadAccountsByKey. An empty term should return every account, so the drop-downs keep showing everything. That leaves one query to keep right.

Other callers of LoadAccounts still need a look before that method can go. An empty database should still give just "All". A test should pin down three things. LoadAccountsByKey(String.Empty) returns every row in the "collections" table. A keyed call such as "SECOND" matches only the "@second" account. That row holds the access and oauth tokens at ordinals 3 and 4.